Changing the history length or related settings can throw a NullReferenceException in two places. One is when the preview generator is not yet available. The other is when the history-length parameter object is missing. Either way the refresh or settings send crashes instead of finishing. Both paths should finish cleanly.

When the one-shot dispatcher timer fires, the handler stops it, calls historyGen.UpdateHistoryPreview with HistoryLength and Library, and then calls RefreshData. Separately, the code that pushes the history length to the server writes 0 and then _historyLength into ctgHistoryLength_Minutes.paramValue, so the server gets a real change even when the value is unchanged. Both paths dereference their objects without checking them. If the timer fires before historyGen is assigned, or the settings path runs before ctgHistoryLength_Minutes exists, probably during startup or teardown, the code throws.

I'll guard each use with a null check rather than reorder initialization. The lifecycle of these fields needs a proper look before I touch construction order. When historyGen is null, RefreshData still runs, so the data refresh is not lost. The 0-then-value pair stays together inside one check so the forced re-send keeps working. Whether the sync-sound handling that follows assumes the parameter was written still needs checking. Tests should trigger both paths with the objects null and confirm there is no exception and RefreshData still runs.